Tapping the battlefield's battle panel sends a kill-rank request, but the server's reply is ignored, so the rank panel never shows anything. The reply should fill the ranking rows with names and kills and also show the player's own place and kill count.

Right now the message handler class binds handlers for the wild boss, map boss, kill count and warrior trial messages. The tap on the battle panel already sends U2GS_KillRank. Nothing binds GS2U_KillRank, though, so the answer goes nowhere. The fix is to register a handler next to the existing binds and add an OnNetMessage overload, following the same pattern as the GS2U_KillPlayerNumber handler, which passes its data to battlePanel through SinglePanelMgr. The new handler gets battleRankPanel from SinglePanelMgr. It passes m_rankList to SetRankInfo and passes m_rankPos and m_killCount to UpdateBattleInfo. I keep the row-building work inside the panel so the handler stays thin, as the others do.

Whether the panel has those two methods and how it lays out rows still needs a look. The test should broadcast a two-entry rank. It should check each row's Name and Value and the own-place Name and KillCount fields. It should also check that the RankItemClone row template stays inactive after rows are cloned from it.